The local asset loaders for audio clips and sprites name their UnityWebRequest variable `sendPacket`. That name suggests a raw network packet, not a request object, and it makes the loaders harder to read alongside the rest of our request code. The same misleading name is used in the HTTP helper, which also has a local written as `User`. Rename these so they describe what they hold and follow normal C# local casing. Behavior must not change: same requests, same error and success results passed to `onDone`.

In the asset utility, both the audio loader and `LoadSprite` create a request through `UnityWebRequestMultimedia.GetAudioClip` or `UnityWebRequestTexture.GetTexture` with a "file://" path. They hold it in a `using` variable called `sendPacket`, yield on `SendWebRequest()`, and then check `result` against `UnityWebRequest.Result.Success`. On failure they call `onDone` with `Error = true`, the `responseCode` and the `error` text. On success they pull the content out through `DownloadHandlerAudioClip.GetContent` or `DownloadHandlerTexture.GetContent`. Nothing is packet-like here, so the name misleads whoever reads it.

I'm calling it `request` in both loaders. Each one has a single request in a short scope, so the plain name reads well. The variable is used in several places in each block: the send, the result check, the response code in both branches, the error message, and the `GetContent` call. I'll rename every use so nothing still points to the old identifier. The sprite path also passes the variable into `GetContent` before `Sprite.Create`, so that call needs the new name too. The rename adds no new behavior.

The HTTP helper uses the same `sendPacket` name for its `UnityWebRequest`. I'll rename it there to `webRequest`. That covers its upload handler, download handler, headers call, the `HttpErrors.Contains` check and both `onDone` branches. In the same file, the `User` local becomes `user`. A compile is the main check. Existing tests of the success and failure callbacks should pass unchanged, since `Code`, `Message`, `Error` and `Data` still come from the same properties.